Log uploads have several faults. Comments go into the upload URL without encoding, so spaces, "&" or non-ASCII text break the query or get cut off. A crash upload renames every dump it finds to "_upload", including dumps in subfolders or newer than the zip, which were never sent, so they are never uploaded. When the log server is updated, the zip upload starts on the caller's thread instead of the upload thread. After an upload, the result can report the previous request's console flag. Each upload should send exactly what it claims, and report its own result.

Today startSendCommands and the feedback upload path both build the URL by appending "&comments=" plus the raw comment text. A comment with "&", "=", "#", spaces or non-ASCII characters corrupts the query string or gets cut short. I will escape the whole comment value with Uri.EscapeDataString in both places. I encode only the value, not the URI. The server URI must still already contain a query, because "&" is appended, so that condition stays as it is. The doc comment on startSendCommands has to describe encoded comments now.

The dump handling is the more serious fault. After an upload, the code clears the upload folder and then renames every entry in unloadDmpFiles to its "_upload" name. That list can hold dumps the zip never contained, such as a dump in a subfolder of the log folder, since only the top level is packed, or a dump written after the zip was built. Renaming those marks them as sent, so they are never uploaded. The upload folder is the true record of what went into the zip. So before step 0 clears it, I will list the "*.dmp" files in STR_LOG_UPLOAD_FOLDER and map each back to its source by replacing the STR_LOG_UPLOAD_FOLDER prefix with STR_LOG_FOLDER. In the rename loop, any dump not in that set is skipped and keeps its name. This is better than comparing timestamps against the zip, because it uses what was actually copied. One edge case still needs a look. List.Contains compares strings exactly, so the paths in unloadDmpFiles must use the same form, case and separators as the mapped paths. If they don't, nothing gets renamed, and the dumps would be sent again.

In doUpload, uploadFromNconsole is assigned only after startZipUploadLogs returns. The result callback is asynchronous and reads that flag, so it can fire before the assignment and report the previous request's value. I will set the flag first and then start the upload, and rewrite the method's doc comment, which currently claims the opposite ordering is correct.

The class summary says every upload path runs on the handler thread except updateLogServer and direct calls to startZipUploadLogs. In updateLogServer, when the zip path exists, I will post startZipUploadLogs through mHandler.postAction so that the zip upload leaves the caller's thread. Then only direct calls to startZipUploadLogs are the exception. The File.Exists check still runs on the caller's thread, which is fine. uploadLastCrashLog is still called directly from updateLogServer. I need to confirm it already hands its work to the handler, or the new class comment would overstate things.

A test should build a temporary app-data folder with a top-level client.log and crash.dmp, plus old/earlier.dmp in a subfolder. It then calls logMgrUpdateLogServer and waits for onLogUploadResult to report true. It must check that crash_upload.dmp exists and that old/earlier.dmp keeps its original name. A comment containing "&" or a space would also be worth checking on the server side to pin down the encoding.